Lunch offerings in existing databases are never marked full-day after the FullDay column is added to Offerings, because the startup backfill does not run when it should. Existing lunch data should get the intended full-day value once at upgrade, without later manual edits being overwritten.

At startup the migration code adds the FullDay column to Offerings with a default of 0. It then decides whether to backfill by counting lunch rows where FullDay != 1, and it runs the UPDATE only when that count is zero. That condition is inverted. Right after the column appears, every lunch row is 0, so the count is nonzero and the backfill never runs. It would only run once every lunch row is already full-day, or when no lunch rows exist. The comment repeats the same wrong idea. I want the guard to match the state just after migration: no lunch row is marked full-day yet. So I count rows with FullDay = 1 and backfill when that count is zero. Once any lunch row is full-day, later startups leave the data alone, including edits users made afterwards.

One edge case: if the UPDATE's extra conditions match no rows, the check passes again on every start. That is harmless but repeated. I also close the connection explicitly after the final command on the success path. A test should check two things: a database with the column freshly added gets the backfill, and a database that already has a full-day lunch row is left unchanged.